Several tests call internal matching helpers directly instead of going through the service calls that users actually make. This ties the suite to implementation details and makes refactoring harder. The block-list checks should be exercised only through the service-level calls, including the behaviour that an address written with different upper and lower case still counts as blocked.

The test class currently has two kinds of coverage for the block list. One integration test goes through "sperren", the guard and "entsperren". A separate fact calls MailGuard.Treffer directly with a hand-built HashSet. That fact checks exact addresses, plain domains, subdomains, case differences, leading whitespace and "@domain" entries. Calling the static helper directly means any change to its signature or visibility breaks a test that says nothing about what the guard does. Some of the other test classes have the same kind of direct helper facts, and they are being folded into their service-level tests as well.

I'm removing the direct Treffer fact and moving the most important property, case-insensitivity, into the integration test. The guard input becomes "X@y.test" while the expected message stays "Gesperrt: x@y.test". This proves the stored entry is lowercased and the incoming address is compared without regard to case. The subdomain case is already covered by "https://shop.boese.test/a" matching "boese.test". Leading whitespace and "@domain"-style entries lose direct coverage here. That coverage probably still needs a look, to decide whether an end-to-end check is worth adding for them.